The field selectors in ManageParameters.ReturnTypes are confusing. The same column goes by several names across the codebase: c_ID, ReturnIDFromNumCode, NumericField1, c_NumField1, ReturnNumCodeFromID. Readers cannot tell which selectors are equivalent. Each returned field should have one name that matches its column, ID or NumField1, and every parameter lookup class should use it. What the lookups return must not change.

In clsEmailAndExportTypeVar, GetValue matches the EXPORT_MAILING_TYPE row whose NumField1 equals CInt(eType). By default it returns the c_ID field, and a caller can pick another field through eField. GetEnumValue passes c_NumField1 to clsParamVar.GetEnum, which maps a stored record ID back to the enum through that row's NumField1. The selector enum is probably being reduced to one member per column, so the prefixed and verb-style names go away. Every caller has to move to the column-named members, or it stops compiling. Keeping the old names as aliases is the other route, but then the duplication stays, so I would rather update the callers.

Here that means c_ID becomes ID and c_NumField1 becomes NumField1. The "NumField1 = " filter text and the False argument to GetEnum stay as they are. The sibling classes need the same update: the interval, telephone, cost-display, yes/no, email-log run type and product traceability lookups. I still need to check that each new name points at the same column the old one did. ReturnIDFromNumCode becoming ID and ReturnNumCodeFromID becoming NumField1 deserve the closest look. A test should confirm that GetValue with no eField still returns the row ID, and that GetEnumValue still turns a row ID into the right EnumEmailAndExportType.